Two friend-window tests in SocialMallBagTests do not exercise the option menu the way a player reaches it. One reads an option list from the clicked item, although the menu belongs to the window. The other pokes the option list's selection state directly instead of clicking the item. Both tests should open the menu through a real item click, so they catch regressions in that path.

In the add-friend test, the test clicks the item via SendMessage("OnClickEvent") and then fetches a FriendUI_OptionList from the item's "m_OptionList" field. In the forbid test it does not click anything. Instead it takes the window's "friendUI_OptionList" and sets m_CurSelFriend, m_CurSelFriendType and SetOptions(items[0].transform) by hand. The second test therefore skips the item-click logic entirely and bakes in internals, probably mirroring what the click is supposed to do. The first may be looking at a field that is stale or unused if the item click drives the window's shared list. I'd confirm that in FriendUI_Item.

I'll make both tests go through the window's "friendUI_OptionList". In the forbid test I'll replace the manual setup with a click on items[0]. I'll assert that options.OptionForbid is active before sending OnForbidClickEvent, just as the add test asserts OptionAdd. That pins down that a click on a friend-list item selects that friend and shows the forbid option. The request-count and PressYes checks that follow stay as they are.